After Clear() is called on this form control, the car and plate PictureBoxes still point to disposed images, and the tracked image fields keep stale references to them. Repainting the boxes or reusing the fields can then touch disposed bitmaps. Clear() should leave the control genuinely empty.

Right now Clear() disposes the tracked images and whatever carImage.Image and plateImage.Image hold. Its doc comment says outright that neither the fields nor the PictureBox.Image properties are set to null. So afterwards each PictureBox keeps a reference to a disposed Image. Any repaint then tries to draw a dead bitmap, which typically throws. Likewise, _fullImage and _plateImage still look set, so code that checks them for null wrongly treats them as valid.

The fix is to null both PictureBox.Image properties and both fields once the disposals are done. The doc comment then needs rewording to say the method clears them. I keep the existing dispose calls and their guards as they are and add the resets after them, so a second Clear() finds nulls rather than disposed objects. A test should call Clear() twice in a row, then confirm that both Image properties are null and that the control repaints without an exception.